The AR(1) fitting tests only check the routine when it estimates the constant term itself. Nothing shows that it holds a caller-given mean fixed when asked to, or that the AR coefficient is then the right least-squares value. That mode needs test coverage.

The test fits an AR(1) model to 200 points with `G13.g13af`. It checks `ndf`, `nst` and the residual `x[5] - phi * x[4]`, then captures an example run that should end with `ifail` 3. The captured run passes `kfc = 0`, which should keep `c` at the value given, but it checks only `ifail`. A bug there could move `c` or fit phi around the wrong centre, and the existing checks would still pass.

I'll set `c` to 0.5 and reset `sxy` and `sxx`. Both are probably already declared earlier in the test, so I only assign them. The expected phi comes from the closed form of least squares for x[t]−c = phi(x[t−1]−c): the sum of lagged cross-products of deviations from c divided by the lagged sum of squares, for t from 1 to 199. After calling with `kfc = 0`, I assert `c` is exactly 0.5, because it is passed by `ref` and must come back unchanged. I compare `par` with the ratio to 1e-6, which allows for iteration tolerance. `par` still holds the earlier fit and serves as the starting value. I add this before the captured run, so the `ifail` 3 expectation there stays as it is.